Several xUnit test methods in this test class are named with a "JobNN_" prefix (Job13, Job14, Job15, Job18, Job19, Job31). The prefix describes nothing about what is tested. It reads like internal bookkeeping and clutters test runner output and filtering. I want these tests to carry names that describe only the behaviour they check, such as score arithmetic, grade modes or result details. That makes the suite easier to read and to filter by name. The test bodies and assertions should stay exactly as they are.

Each affected method is an xUnit [Fact] whose name starts with a "JobNN_" prefix followed by a descriptive part: ScoreArithmetic, GradeModesSqlDb, GradeModesFramework, ResultDetails, IndexInfo and ResultSql. The descriptive part already says what the test covers. The numeric prefix adds nothing a reader or runner can use, and it couples the names to an unclear numbering scheme. I drop the prefix and keep the descriptive remainder as the full method name.

I considered renaming more aggressively or grouping the tests into nested classes. The existing suffixes are already clear, though, and keeping them keeps the rename mechanical and easy to review. The bodies stay untouched, including calls like Evaluated(), Sample.Seed(), the Score.GetIndexScore assertion and the hr_pf_GatherGrade insert. Behaviour therefore cannot shift.

The main edge case is name collisions. IndexInfo and ResultDetails might clash with type names used elsewhere in the class, for example PFIndexInfo. They are distinct identifiers, but I should build to confirm nothing is shadowed within this namespace. Any CI filters, run scripts or docs that refer to these tests by their old Job-prefixed names probably need updating too. The same goes for other test files that use the same prefix convention, which likely change alongside this one. No new test is needed. The existing facts should still pass unchanged under the new names, and test discovery listing them without the prefix is the check.